Several small defects in the client wrapper need fixing together. The OS version lookup through WMI creates a searcher and a result collection and never releases them. The product lookup sends description unescaped, and the customer search sends searchText unescaped, so a space or an ampersand in either corrupts the query string. GetMethodFromUrl reports ConsultaClienteCampanha and ConsultaClienteCampanhaVencida URLs as ConsultaCliente instead of ConsultaCampanha. Each of these should behave correctly: WMI objects released after use, free-text search values reaching the server intact, and campaign queries classified as campaign queries.

The OS version block builds a ManagementObjectSearcher, calls Get() inside the foreach, and leaves the searcher, the returned collection and every ManagementObject undisposed. They hold COM resources until finalization. I'll put the searcher and the collection in using statements and dispose each mo once its Caption and CSDVersion have been read. The "last one wins" and null-CSDVersion behaviour doesn't change. The outer try/catch is still there, so a WMI failure is handled the same way as before.

The URLs for GetProduct and SearchCustomer are built by plain string concatenation. description and searchText are free text typed by users, so they are the values most likely to hold spaces, '&', '#' or '+'. I'll wrap both in Uri.EscapeDataString, and coalesce null to an empty string first, because EscapeDataString throws on null. Concatenation alone turned null into an empty value, so a null still goes out the same way. I'm leaving code and barcode as they are for now and correcting the comment so it says only description is encoded. The wider fix, a query builder that encodes every value, would touch a lot more calls. Whether code and barcode need encoding as well still needs a look.

In GetMethodFromUrl the checks use substring matching on the lowercased URL, and the "consultacliente" test comes first. "consultaclientecampanha" contains "consultacliente", so the campaign-by-customer queries never reach the ConsultaCampanha branch, and the comment even documents that misclassification. The smallest correct fix is to move the campaign check above the client check and have it match "consultaclientecampanha" as well as "consultacampanha". "consultaclientecampanhavencida" contains "consultaclientecampanha", so it's covered. Plain ConsultaCliente URLs still fall through to the next check. The later branches may have similar prefix collisions and I should scan them, but I'm not changing them here. Whatever reads the returned CoreMethods value probably needs checking too, since these URLs now map differently.

Tests should pin down several cases. GetMethodFromUrl should return ConsultaCampanha for the ConsultaClienteCampanha and ConsultaClienteCampanhaVencida URLs, ConsultaCliente for a plain ConsultaCliente URL, and no NullReferenceException for a null URL. A description or searchText containing "a b&c" should appear encoded in the requested URL, and a null value should give an empty parameter. The related date formatting elsewhere now uses CultureInfo.InvariantCulture, so a test under a non-invariant culture there is worth having too.